In the copy design window, the per-row file step and the row header numbering still look cells up under old column keys: "Y", "FILE_FULL", "FILE_PATH", "FILE_BASE", "FILE_EXT" and "NO". The grid probably no longer has columns under those keys, so the step cannot see the real marked state or the destination folder, name and extension, and the header cannot find each row's index. The row numbers are also misformatted. Both should read the grid's current columns and show correctly padded row numbers.

The row handler skips a row unless its "Y" cell holds a boolean true. It then reads the full path and the destination folder, base name and extension from string-keyed cells, and combines folder, name and extension into the path it works on. The rest of the window addresses columns through the shared MC constants, such as MC.Component, MC.F_DEST_FILE_FOLDER, MC.F_DEST_FILE_NAME and MC.F_FILE_ENDING_NEW, and a neighbouring helper is moving to those same constants. The old keys probably do not match any column, so this code is reading the wrong thing. I will switch to MC.F_TO_PROCESS for the marked flag, MC.F_FILE_PATH for the full path, and the three destination constants for folder, name and extension. Keeping literal keys in one place while the rest of the window uses constants is exactly how this drift happened.

The row header has two faults. The index comes from a "NO" cell, which I will read through MC.Index instead; the cast to int stays, so it still throws if that cell holds no int. The format is built as "0" followed by the digit count of Rows.Count. With three digits that gives "03", a custom format where the 3 is a literal, so row 5 would print as "53". "D" plus the digit count zero-pads to that width, which is what the header is meant to show.

A test should load an assembly in Form2 and set new destination names and a target folder. It should then run the execute steps and check that the files are copied under the new names, which proves the destination cells are read. A check that the displayed row number is padded to the width of the row count would also help.